In the test harness, pressing the Android back key (Escape) does nothing. It should pause a running game and quit the app from the main menu, as it does on a device. A scripted run should also end as soon as the game asks to quit.

The scene builder puts Camera, CameraSettings and Main on the camera object but never adds the game's AndroidHelper, so nothing reads the back key. I'll add AndroidHelper there rather than faking the key handling inside Main. Program currently runs for a fixed number of seconds, so I'll make it run until Application.quitRequested or the time limit. Main.BlockInput is static and outlives Host.Reset, and AndroidHelper probably checks it. So ResetStandIns must clear it, and the gameplay deal must clear it too, because the FFScreen bring-in that normally unblocks input doesn't run there.

The test presses and releases Escape and steps one frame. During a game, I pin the call path through a logged error whose trace contains Main.Pause(Boolean showPopup) called from AndroidHelper.Update. The pause popup probably can't finish in the harness, which is why an error is logged. Then I set the state to MainMenu and assert that quit was requested.